The per-group counter in DataGroup is called `AI`, which tells a reader nothing. It actually holds the highest local ID already written to that group's local folder. It should get a name that says this, so the caching code and its tests read plainly. Behaviour must not change.

`DataGroup.AI` is a non-serialized int. It is raised while scanning the local folder, whenever a file's numeric prefix is larger. `SaveString` pre-increments it to name a new file, and the save path writes `AI + 1` as the record's `localID`. DataManager resets it to 0 after clearing local data. It also reads it back right after `SaveJSON` to learn `localSessionID` and `localGameSessionID`. So the field is always "the last local ID handed out", and `lastLocalID` says that directly. I'm keeping it a bare field rather than adding a method, so nothing changes beyond the name.

Every reference has to move: the scan, both save paths, the reset loop, the two session-caching reads in DataManager, and the DataServiceTests assertions that check the counter. Those tests should still pin the same values: 2 after the two frame locals are written, and `(1, 0)` for the local session ID and the event counter after clearing local data.